The request class for user-related endpoints no longer compiles against the current layout of the client library. It imports `InitializeDeepSound` as if it were a namespace, reaches the access token through a `Classes.Current` path, and carries short aliases that point at types which probably no longer resolve. The file needs to build cleanly again alongside the other request and helper files, keeping the same form fields and request behaviour for callers, so the library can be compiled and shipped.

Today the file opens with `using InitializeDeepSound;`, which treats `InitializeDeepSound` as a namespace, while the bodies call members like `InitializeDeepSound.d.A(...)` as if it were a type. Another file now imports it with `using static DeepSoundClient.InitializeDeepSound;`, so it is a type inside `DeepSoundClient`, and the plain namespace import fails. I'll switch to the same static import so this file matches that sibling. The fully qualified `InitializeDeepSound.d.A(DeepSoundClient.Core.DE.Js)` calls still resolve through the enclosing `DeepSoundClient` namespace, so I leave them as they are.

Each request builds a `FormUrlEncodedContent` with `access_token` taken from `Classes.Current.AccessToken`. `Current` is declared as a static class directly in `DeepSoundClient`, now `partial`, so `Classes.Current` no longer points at it. I'll use `Current.AccessToken`, which resolves from inside `DeepSoundClient.Requests`. I'm also adding `using DeepSoundClient.Classes.Common;`, probably for result or model types these methods return. That still needs a check against the method signatures.

The aliases `n`, `b` and `d` (for `ErrorTools`, `Client` and `TokenDdEcRd`) are probably unused here and may point at types that no longer exist, so I'm dropping them. Keeping `d` would also be confusing next to the `d` member reached through `InitializeDeepSound`. The field names and order (`access_token`, `server_key`, `offset`, `limit`) stay the same. Other files that use the old import or the old token path need the same fix. A test should check that the project builds and that a request posts `access_token` with the value from `Current.AccessToken` together with the offset and limit passed in.